Cancelling the progress bar partway through leaves the open transaction uncommitted and the progress bar window still open. Cancelling should undo the partial work and close the bar. Separately, sorting OpeningData should treat equal creation dates as equal, not as ordered.

In the loop, when bar.m_stopTag is set after RefreshProgressBar, the method returns false right away. The transaction started earlier is neither committed nor rolled back, so partial changes hang in limbo, and the bar is never disposed. I roll back the transaction and dispose the bar before returning false. This mirrors the cleanup the normal path probably does with commit. A test should cancel midway and check that nothing was written and the bar has closed.

CompareTo returns 1 whenever createTime.CompareTo(userTime) <= 0, so equal dates give 1. Then a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks the IComparable contract and can make sorting unstable or erratic. I return 0 first when the dates are equal, keep the existing branches for the other cases, and fix the doc comment to match. Tests should cover equal dates giving 0, a newer date coming first, and a null other giving -1.